Opening the FTP (msftpsvc) or web (w3svc) configure page in the ISP admin area without a server selected fails instead of showing a status message. The page should load and say "Status: The web server is not configured on this server", so an administrator gets a clear message rather than an error.

In the configure pages' first (non-postback) load, the code reads SCIBackend.Config and then calls Invoke("GetBWTimeInterval", null) before the try block. Only LoadForm sits inside the try. With no SelectedResourceID or SelectedServiceComponentID in the query, the backend probably has nothing to talk to, so one of those calls throws. That exception escapes the catch that is meant to report the problem. The fix is to move both the config read and the sampling-interval call inside the existing try. The catch presumably already turns failures into the status text. I will do this the same way in configureMSFTPSVC and configureW3SVC.

I am not adding a separate null check for a missing server. It would duplicate the status handling that the catch probably already does. The StatusBar enum value in the FormTable code also changes to NonEditable, and I should check that the status row still renders. Tests for both services should request the configure page with no query and check for the status text. After that they go on with the existing sampling-interval overview and save flow.